For tiered pricing, the shown monthly price takes its flat amount from the unbounded tier instead of from the lowest bounded tier. This happens because that tier has no upper limit. The price should come from the tier with the smallest real limit, so plans are listed and compared correctly.

In the tiered case, the price is taken from `tieredRate.Tiers.OrderBy(t => t.UpTo)`. The `FlatAmount` of the first tier is returned, or 0 when there are no tiers or that amount is null. `UpTo` is nullable, and a null value marks the open-ended top tier. A null sorts before every value under OrderBy, so whenever an unbounded tier exists, its flat amount is used. The tier we actually want is the one with the lowest real bound.

My fix is to sort on `t.UpTo ?? long.MaxValue`. The unbounded tier then goes last, and everything else stays as it is. That includes the `?? 0` fallback, the flat-rate branch, and the `long.MaxValue` default. I would rather do this than filter the null tier out. With a filter, a scheme that has only an unbounded tier would return 0. With the sort, it still returns that tier's amount.

A real `UpTo` equal to `long.MaxValue` would tie with the null tier. Since OrderBy is stable, the two would then keep their list order. The comment needs to describe the new ordering.

Tests should cover four cases. Tiers listed with the null tier first should return the lowest bounded tier's amount. A scheme with only an unbounded tier should return that tier's amount. An empty list should return 0. A null flat amount on the lowest tier should also return 0.